The persistence and classifier enums are referred to by a mix of older names across the services and framework code, such as Hollow, Stale, Unfetched, Dirty, Persistent, PCLEAN, CLEAN, DIRTY and ClassifierType.CollectionType. This service's query and invalidation paths should use the same single set of names as the rest of the code, so that everything builds against one enum and the member state meanings are consistent everywhere.

The service still uses the old state names. When it runs a condition query it checks whether the result type is a collection by comparing ClassifierType to CollectionType. When it invalidates an object it marks each persistent, non-derived member Hollow. The other invalidation path marks only members that are currently Stale. The rest of the framework now uses three member states: Invalid for not-loaded or needs-refetch, Current for clean, and Modified for locally changed. It uses ClassifierType.Collection for collection types. So I map Hollow to Invalid, which is the state that EnsureContentsCurrent treats as needing a fetch, and CollectionType to Collection. The Eco.Collections import is probably no longer used here after the rename, so I drop it. I rename rather than keep aliases so there is only one vocabulary.

One edge case needs care. Stale and Hollow both fold into Invalid. That makes the guarded loop compare against Invalid and then set Invalid, so it no longer changes anything. The comment about not being too abusive on external changes depended on telling the two apart. That loop needs its own look rather than being hidden by the rename. Tests should check that a collection-typed query still builds an element collection. They should also check that after invalidation every persistent, non-derived member reads Invalid and is refetched on the next access.